When a rider actor is terminated, it keeps reacting to ride exterior changes from the server. If the unit's ride exterior is modified afterward, the dead actor can mount or dismount again, touching a vehicle and model that should be finished. Termination should fully stop the rider from responding to server ride changes, so that a terminated actor stays dismounted and inert.

Right now the Rider constructor subscribes to unit.ExteriorStateModel.WhenExteriorModified, filtered to EXTERIOR_TYPE.RIDE, and calls StartRide or EndRide depending on whether the RIDE state is present and active. The IDisposable returned by Subscribe is discarded. RiderTerminate only calls EndRide. So the subscription lives as long as the unit's exterior model does. After termination, any later active RIDE modification runs StartRide again on a rider that should be gone. It probably also keeps the Rider reachable from the unit's observable.

I'll keep the returned subscription in a readonly field and dispose it in RiderTerminate, before calling EndRide. Disposing first means an exterior event raised during teardown can't re-mount the actor after we dismount it. I could have used TakeUntil on a termination signal, but the rider model's observables are about ride start and end, not actor lifetime. Holding the disposable is the simplest option and matches how the subscription is created. One open question is whether RiderTerminate can run twice. Dispose on an Rx subscription is normally idempotent, and EndRide probably tolerates being called when not riding, but that still needs checking.

A test should terminate the rider, then push an active RIDE exterior change. It should confirm that StartRide is not triggered, so WhenStartRide does not fire.